When a bind form mixes CPI (characters-per-inch) settings, the GDI print runtime does not detect it, so the mixed-CPI handling is never applied. The mixed-CPI flag needs to be read from the correct bit of the gpibit3 option byte, so that these forms print with the correct spacing.

Right now ZCMIXCPI, the flag for "CPI mixed in bind form" in the gpibit3 byte, is defined as 0x80. Any code that ANDs the gpibit3 byte with this constant is therefore testing the high bit. The form option layout probably puts the mixed-CPI indicator at 0x10, so the check reads the wrong bit. A form that really mixes CPIs is treated as uniform. A form whose 0x80 bit happens to be set, for some other reason, is treated as mixed. The unchecked cast is harmless, because both values fit in a byte.

The fix is to correct the constant to 0x10 rather than change each place that tests it. Call sites refer to the name, so they pick up the right bit without further edits. I still need to check that no other gpibit3 constant already uses 0x10, since that would collide. I also need to check that nothing writes ZCMIXCPI and expects 0x80 to persist. A test should set only bit 0x10 in gpibit3 and confirm the form is detected as mixed-CPI. It should also set only 0x80 and confirm it is not.